In the revocation loop, the local that holds the combined directory-and-file-name path is called `revocationTicket`. Beside `inputTicket` it reads like ticket data rather than a file location. The name should make clear it is a path, so the `RevokeAsync` call is easy to read. Behaviour must not change.

Right now the loop builds a value with `Path.Combine(revocationTicketDirectory, fileName)` and stores it in `revocationTicket`. It then passes that value to `SentinelLicenseUtil.RevokeAsync` together with `inputTicket` and `AppSetting.Instance.ManagerAddress`. Because the two arguments have parallel names, a reader can't tell which one is a file location and which is probably the ticket itself. I'll rename only the local to `revocationTicketPath`. I won't touch the method or its parameters, because the confusion is local. The same kind of naming cleanup is happening in the other view models (`caption`, `features`, `firstFeature`).

This is a pure rename inside one `try` block, so nothing else in the file should refer to it. The loop still stops at the first failure, and the existing `LicensingException` catch is left as it is. No new test is needed. Any existing revocation test should still show that `RevokeAsync` gets the same combined path as before.